The totals line at the bottom of the trial balance (mezan) preview is wrong whenever the chart of accounts has more than one top-level account. Each total (opening, movement and closing debit and credit, plus the balance) shows the figure of a single level-1 account instead of the total across all of them. The totals line should show the sum of every top-level account, so that the report balances and can be trusted.

Today the report fills teft_maden, teft_dayen, tac_maden, tac_dayen, tend_maden, tend_dayen and traseed from DLookup on the dakhl table, with the criterion AccLevel='1'. A lookup returns one row's value. With several level-1 rows, each total is just whichever top-level account comes back first. The existing test only ever used accounts under one top-level parent, so this never showed. The fix is to aggregate the same criterion with Dsum instead of looking it up. I keep the level-1 filter on purpose: summing only top-level rows avoids counting child accounts twice, because their amounts are presumably already rolled into their parents. Summing every row in dakhl would inflate the totals. As the comment notes, these totals still ignore the account, level and non-zero filters applied to the detail rows, and I leave that as it is. I'll reword the comment so it says the totals sum the level-1 rows rather than read them.

I should check that Dsum takes the same field, table, criteria signature as DLookup and returns something assignable to Text. I also need to know what it returns for an empty set, probably zero or empty. For the test, I'll create the two accounts under different top-level parents (one under "31"), post an entry between them, open the preview, and assert that tend_maden and tend_dayen equal SUM(end_maden) and SUM(end_dayen) over AccLevel='1' in dakhl.